When every save slot fails to load, the game starts a new save. Its first save then writes over slot one, destroying the damaged auto-save that a player might still recover. A new game in this situation should leave slot one's files untouched and save somewhere else.

Today, when the slot-one auto save and its backup both fail to parse, the game falls back to a fresh save and logs "New Save loaded!". It probably keeps `currentSaveSlot` at its default, Slot1, so the next `SaveLoadManager.Save()` overwrites `SaveFile_Slot1_Auto.json` and any chance of recovering it is gone. The cause is that the fallback never asks which slot the fresh save belongs in. I would rather move the new save to a slot whose files are not on disk, which here is Slot2, than delete or rename the damaged files, because the player's data should stay exactly as it was.

One case needs a look: every slot holds an unreadable file, and there is no free slot to move to. The test should pin down three things. It saves once and damages both slot-one files. It reopens the game in the same save directory and checks that "New Save loaded!" is logged. After one save, the slot-one main file must still read "damaged" and `currentSaveSlot` must be `ESaveSlot.Slot2`.